The dashboard builds its match lists (the full row set, the "Recent" strip, the "History" list and the selected match) from a row type of its own rather than from the per-match entry the engine already produces for its player report. That means two descriptions of the same match, which can drift apart in fields or formatting. The report summary and the match lists should describe each match in exactly the same way. The visible behaviour should stay the same: four most recent matches first, then history, search and selection.

Today `Dashboard` keeps a private `rows` list and two observable collections, `Recent` and `History`, all typed as `MatchRow`. The `selected` field and the public `SelectedMatch` property use that type too. After sorting, the refresh code builds the rows with `ordered.Select(MatchRow.From)` and fills `Recent` with `rows.Take(4)`, relying on the comment that rows are newest first. The dashboard already exposes `Report` as a `Contador.Engine.PlayerReport`, so the engine is producing its own per-match view alongside the one the UI builds. That duplication is what I want to remove.

The engine's `Contador.Engine.ReportMatch` has a `From` factory that takes the same input, so I can swap the element type of `rows`, `Recent`, `History`, `selected` and `SelectedMatch` and change the projection to `ReportMatch.From`. Ordering and the four-item `Recent` slice stay as they are. I prefer that to keeping `MatchRow` as a thin wrapper over `ReportMatch`, since a wrapper would keep the second type alive and invite the same drift. No other code file changes, so `ReportMatch` probably already carries every member the UI uses.

That is the part I still have to check. XAML bindings on `Recent`, `History` and `SelectedMatch` resolve by property name at runtime, so a missing name fails silently rather than at compile time. `MatchDetail`, the search filter that fills `History` from `rows`, and anything reading `SelectedMatch` all use row members and must compile against the new type. Once nothing references `MatchRow`, it can probably go. A test should feed a few matches in known order and check that `Recent` holds the four newest in order, that `History` filters by search text, and that setting `SelectedMatch` raises change notices for both it and `MatchDetail`.